In the levels menu store, the bonus Upgrade buttons do nothing, and the "buy stars" button is clickable before the star panel is even open. Upgrade buttons should open the not-enough-stars panel when stars are short, and otherwise spend stars to raise the bonus level, as the other scenes already do.

Right now the levels scene builds the store and then enables the collider on buyStarsButton outright, so it can be clicked with no panel showing. No click handler is attached to the upgrade buttons there. That is why this rule test branches on the scene. For "levels" it only clicks buttonBuy and then hits buyStarsButton directly. The other scenes call crash() and then go through tab2Off and upgrade0Button to reach the star panel. I want to attach a real upgrade handler to each upgrade button in the scene setup and drop the early collider enable. The handler's "not enough stars" branch will enable the store panel and the buy-stars button itself. Its fields need access to upgradeTabClick's bubbles, labels, stars and statistics, so those fields become internal.

With that in place, the test no longer needs the levels-only shortcut. Every scene can run the same path and check storeStarPanel, notEnoughStarsLabel, a clickable buyStarsButton and starCountLabel showing "250". The menu test should pin three things. First, buyStarsButton has no enabled collider before the panel opens. Second, after buying stars, an upgrade plays the buy sound and leaves 150 stars, "6 sec." and a next price of 200, with bubble00On lit. Third, bonusUpgrade[0] is still 1 after reloading levels. The full-upgrade branch, which disables the button past level 5, probably needs its own test later.